Several vSAN cmdlets mishandle invalid input. A capacity threshold passed to Set-VsanClusterConfiguration does not come back with the target the caller gave. Rebalance, disk-format update and encryption configuration against a cluster without vSAN should fail with a clear "not enabled" message. So should adding an unknown disk, putting a host outside the vSAN cluster into a fault domain, or renaming a fault domain to a name already taken. Stop-VsanCluster -WhatIf must leave the cluster running. Each case needs a readable error and must leave state as it was.

Right now Set-VsanClusterConfiguration builds the health-threshold spec by turning each threshold's Target into text with ToString().ToLower(). The comment next to it says the server names a target like "diskspace_vsan_datastore". Lower-casing the enum name VsanDatastore gives "vsandatastore", which is a different string. So a threshold created with New-VsanHealthCheckThreshold -Target VsanDatastore probably does not map back to the enum when Get-VsanClusterConfiguration reads it. I will send it through a proper conversion (convertToString) and drop the misleading comment. A real mapping is better than tweaking ToLower, because the server names do not follow the enum names at all. I also want the reverse mapping to be the same table, so a round trip is exact.

The rest is error paths that probably either slip through or fail late with a generic error. I want Start-VsanClusterRebalance and Start-VsanClusterDiskUpdate to refuse a cluster where vSAN is off, with "vSAN is not enabled on the cluster Cluster-02.". Start-VsanEncryptionConfiguration should refuse the same case with "Vsan is not enabled on the Cluster.". For encryption, this check has to run before the existing "Encryption is not enabled" check for -ShallowRekey, so I put the failing call before Cluster-02 is enabled.

In fault domains, New-VsanFaultDomain should reject a host outside the vSAN cluster ("Host 'esx-04.local' is not in VSAN cluster"). Set-VsanFaultDomain should reject a rename that clashes with an existing domain, reusing the existing "already exits in cluster" wording with "; name 'fd-c'" after it. The spelling of "exits" is already what the duplicate-create assertion expects, so I keep it. Both failures must leave no trace. The later assertions still expect fd-a to hold esx-01.local and fd-c to hold esx-02.local plus esx-03.local after -AddVMHost moves esx-02.local. A half-applied rename or stray domain would break that. New-VsanDisk with a canonical name that matches no disk should say "Vsan disk not Found: naa.none.", separate from the in-use error.

Stop-VsanCluster with -WhatIf needs to respect ShouldProcess. I place it right before the real stop, and the result indexes for the power-state checks do not move. So the WhatIf call must write nothing to the pipeline and must not change the power state. Otherwise the later CurrentClusterPowerStatus checks would fail.

Other suites change alongside this: NFS users, KMS server pairing of username and password, CNS attach messages, SPBM replication. Those are their own fixes. For the vSAN side I only need the service conversion and the new checks in the cmdlets. I still need to check where enabled-state validation lives, so Start-VsanClusterRebalance and Start-VsanClusterDiskUpdate share one check instead of each writing its own.

The tests pin down exact behaviour. After setting -CapacityThreshold with Target VsanDatastore, YellowValue 70 and RedValue 90, the configuration must read back "30,True,VsanDatastore:90". That proves both directions of the target mapping and that the values survive. Each new error case gets its own Err line asserting the message text. The fault-domain and encryption assertions shift index to fit the new entries. In the fault-domain and encryption tests the existing successful steps come after the failures, so those tests also show that the rejected calls did not damage state.